The sheet class in the XLS export code carries an unclear name, zHoZ, which tells a reader nothing about what it is. Every writer method and collection that handles a sheet repeats that name. It should be called what it is, an XLS sheet, so the export code is easier to read and maintain.

In this writer class, WriteColumnInfos, the drawing/notes writer and WriteWindow2 each fetch the current sheet with workbook.XQBbq().getItems(sheetIndex) and store it in a local typed as zHoZ. That type is the sheet class. It writes the cell and MERGEDCELLS records, and it owns page setup, shapes, pictures and merged cells. Its name gives no hint of any of that. The sibling classes already have readable names such as XlsBook, XlsSheetCollection, XlsShapes and XlsSheetPictures, so XlsSheet fits the existing pattern. A local alias or a wrapper type would leave two names for one concept, so I would rather rename the class itself.

This is a pure rename with no behaviour change. Here only the three local declarations change, and the calls and logic stay as they are. The class declaration, its constructor, and CopyRows's parameter all have to follow. So do every signature that mentions the type, including XlsSheetCollection.Add/GetSheet/getItems, XlsBook.getCurrentSheetItem/XlBbq, OZXLSWriter, and the owner constructors of the note, shape, picture, merged-cell and page-setup classes. Any remaining reference would break the build, so a clean compile is the main check. A test that exports a workbook and compares the output bytes with a known file should show no difference.